When I run Replace Pin Text with Case Sensitive unticked, pins whose description has the find text in a different case are never opened for editing. So "TOMATO" misses a pin that says "tomato". The matching should honour the Case Sensitive choice, so that bulk edits reach every pin they should.

Right now, in BulkPinModification, a pin's edit button is clicked only when the inner HTML of a "pinDescription" paragraph contains txtFind.Text. That check uses String.IndexOf without a comparison option, so it is always case-sensitive and culture-sensitive. The chkCaseSensitive checkbox is ignored at this gate. A user who leaves it unticked and types "TOMATO" never gets a "tomato" pin opened, whichever Replace In option is chosen. The replacement step may honour the flag further on, but that still needs a look.

I'll switch the test to InStr and pick CompareMethod.Binary when chkCaseSensitive is checked and CompareMethod.Text otherwise. InStr is 1-based, so a match is "> 0" rather than "> -1". It also handles Nothing strings quietly. The comment needs to mention the case rule. A test should pin down that uppercase find text edits the tester's pins that mention tomato in lowercase, and that the button returns to "Replace Pin Text" once stopped.